The header/field data class behind pivot-style caches uses opaque member names. Examples are mrc for the field's grouping, mqv for its shared item list, mqy for the fields a calculated field refers to, mqx for the parsed formula bytes and mqt for the field name. Its flag setters are named method_13, method_30 and similar. Code that reads these members, such as record loaders, measure evaluation and indexed-field collection, is hard to follow and easy to get wrong. I want these members renamed to descriptive names across every place that uses them, with no change in behaviour.

In this file, several places reach into the header data. The border-painting code checks `item.Source.mrc` and reads its `msg` as the key index. It then looks at `item.Source.mqv` to decide whether to call `SelectDateMatches`. `EvaluateMeasure` bounds `position` against `CurrentHeader.mqy.Count` and casts the entry to a `Segment2`. The cached-value path passes `item.org.Source.mqx` to `LoadCachedValue`. The collector reads `header.mqv` as the shared item list that indexed fields point into. None of these names says what it holds, and a comment nearby even has to explain that indexed fields store an index into "the header's shared item list".

I am renaming members instead of adding wrapper properties. Wrappers would leave the three-letter names in place, and readers would keep meeting both forms. The renames follow what the loaders already do with each member. `mqt` is filled from a prefixed string and compared against names, so it becomes `fieldName`. `mqx` gets the formula bytes and becomes `parsedFormula`. `mqy` holds `Segment2` references and becomes `referredFields`. `mqv` collects `NamedValue` items and becomes `sharedItems`. `mrc` is a `CellFormat` with `msg` and `Children` and becomes `fieldGrouping`. I leave `msg` and `ailb` alone for now, because their meaning is less clear. The flag methods get setter and getter names that match the bits they come from, such as `SetContainsText` and `SetContainsBlank`.

Because this is a rename, every reader and writer of these members has to change together: the record loaders, the formula cache, the grouping loader, the `ColumnDescriptor` range fields and the flag setters. A stale comment still says a null item "sets method_30", and it needs updating too. Conditions and bounds stay exactly as they are; for example, the redundant inner null check on the shared items stays, so behaviour is untouched. A build catches any missed use. A test that loads a cache with a calculated field, a grouped field and an indexed field should pin down that measures, date matches and collected values come out the same.